Several local variables in the main form and the parameters dialog have names that hide what they hold. The form keeps the previous import mode in `_importT`. It also tracks the sorted grid column and the running menu position as `oldSC` and `oldSortPos`, although neither value is "old". The parameters dialog reads the PLU flag into `iOtherType`. Each of these should be renamed so it says what it holds, and behaviour must not change at all. This makes the mode-switch and sort-menu logic easier to maintain.

In `MnParametryClick`, the form copies `m_bImport` into `_importT` before it opens `frmParametry` and calls `ReadParameters`. It rebuilds the GUI only when the mode differs from that saved value. The copy is simply the mode as it was before the dialog opened, so I'll call it `_wasImport`. In `SortChanged`, `oldSC` holds `myResultGrid.SortedColumn - 1`, which shifts past the tick-box column. `oldSortPos` counts up once for each available menu item under `mnUporzadkuj`, starting from -1. Neither value is a previous state: the first is the current sorted column and the second is the position among visible menu items. I'll rename them `sortedColumn` and `menuPos`. In the parameters dialog, `iOtherType` receives the `adr_Poczta` value that the existing comment already calls the PLU flag, and only `checkPLU.Checked` reads it, so `iPLU` fits.

These are renames only. The comparisons, the -1 offsets, the rule that hidden items don't advance the position, and the `!= 0` test for the checkbox all stay as they are. Every variable is local, so nothing outside these methods needs to change. I just have to update every use inside each method, including the declaration and the `TryParse` out argument. A build will confirm there are no leftover references. A useful check is that the correct sort menu item is still ticked when some items are hidden, that switching between import and export still rebuilds the grid, and that the PLU box still reflects a non-zero stored value.